On the document inventory form, "Создание описи завершено." appears right after Start is pressed, while the Excel inventory is still being built. The buttons also stay clickable during generation, and the form can be closed mid-run. The form should report completion only when the file is actually finished, and stay locked while work is in progress.

Today `buttonStart_Click` sets `InProgress = true` and calls `DocumentInventory.MakeXslxInventory`. That method is `async void`, so the handler cannot await it. Control returns at the first await inside it, and the handler at once sets `InProgress = false` and writes the completion text. `BlockButton` has a second problem. It walks the form's own `Controls`, but the buttons are probably children of `panel1`, so the `is Button` check never matches them and nothing gets disabled.

I am changing `MakeXslxInventory` to return `Task` and making the click handler `async void` so it can await the call. That is the usual shape for WinForms event handlers. It keeps the completion message and the `InProgress` reset after the real end of the work, and keeps progress reporting on the UI thread. In `BlockButton` I will iterate `panel1.Controls`. That still visits only direct children, so any button nested deeper would be missed, and that needs a look.

I am also hooking `FormClosing` to `CertificateForDocForm_FormClosing` in the designer setup. The name is unclear for this form. I still need to check that this handler exists here and cancels the close while `InProgress` is set.

A test should confirm three things: the label changes only after the file is written, the buttons are disabled during the run, and closing is refused until the run finishes. An exception thrown inside the awaited call would now surface in the handler and leave `InProgress` true, so that path also needs attention.